Getting a sort key for a string can write one byte past the caller's output buffer when the key is exactly one byte longer than the requested length. If that extra byte is not zero, it also reports a length larger than the buffer. Keys that truly do not fit should return zero, with nothing written out of bounds.

Right now the function takes the key bytes from the current thread culture's CompareInfo.GetSortKey. It accepts any key whose length is at most output_length + 1 and copies every byte into output_string. When the key is output_length + 1 long, the last copy lands one byte past the space the caller asked for, and output_string is probably sized to output_length. The slack of one was meant to cover a trailing zero byte that is left out of the returned length. But the check never looks at that byte. So a key whose final byte is non-zero is accepted too, and its full length, one more than the caller's limit, is returned.

I want to narrow the accept condition rather than just clamp the copy. Clamping alone would still return output_length + 1 for a non-zero tail. So a key is accepted only if it fits outright, or if it is exactly one byte over and that extra byte is zero. Even with that rule, the copy loop is bounded by output_length, so the dropped terminator is never written. A key of the same length that ends in a non-zero byte now falls through to the zero return. The return expression stays as it is.

Tests should cover four cases:
- a key of exactly output_length bytes is copied whole;
- a key of output_length + 1 bytes ending in zero returns output_length and writes nothing past it;
- the same length with a non-zero tail returns zero;
- longer keys still return zero.